The tab menu's layout code is cluttered with explicit (float) casts on integer operands that are about to be multiplied by, or added to, float values. Examples are the talent rank index, the equipped item's EquipID and the inventory row count. These casts add noise and make the positioning maths harder to read. Behaviour must not change: every position and size should come out exactly as it does today. The goal is simply more readable code that is easier to maintain, in line with the same cleanup in neighbouring UI classes.

In this part of PLTabMenu there are four sites with a redundant cast. Talent rank images are placed at 200 plus j times 30, and that expression appears twice, once before the RectTransform is sized and once after. Equipped pawn item buttons are stacked at -40 times Item.EquipID. InvContent is sized to 300 plus 40 times num2. In each case the integer is explicitly cast to float before it meets a float literal. C#'s binary numeric promotion already converts the int operand to float when the other operand is a float, so the cast changes nothing. It only makes the expressions harder to scan.

Dropping the casts is the smallest change that keeps the meaning. I am not rewriting the arithmetic or pulling the literals out into named constants, because the aim is readability with identical output. A broader refactor would risk shifting a layout value. I also leave the duplicated localPosition assignment for the rank images alone. Removing it is a separate question from this cleanup, and it is harmless as written.

The one edge case I check is where the int would be used on its own before promotion. In 200f + j * 30f, the multiplication j * 30f already has a float operand, so nothing is evaluated in integer arithmetic first. The same holds for 40f * num2 and -40f * EquipID. The other PLTabMenu partial files, PLUIPlayMenu, PLItemShopMenu and PLCursor get the same treatment, where int-to-float and redundant UnityEngine.Object casts are removed. There is little to test beyond compiling and confirming the computed values are unchanged. That means rank j at x = 200 + 30j, equip slot n at y = -40n, and the inventory height at 300 + 40·num2.